The pitch type named Singing is misleading. It marks a segment with a target pitch the player should match, not singing as such, and that makes the pitch-matching and label-clearing code hard to read. Rename it for what it means, and keep gameplay behaviour exactly as it is.

There are two checks against PitchData.PitchType.Singing. When musicSource.time passes pitchEndTime and the current pitch data has that type, musicPitchLabel and playerPitchLabel are cleared. CheckMicrophonePitchWithSongPitch only measures microphone decibels and compares pitch when the current data has that type. The logic is fine; only the name is wrong. The type really means "a note with a target pitch", so I am renaming the member to Note and updating both comparisons here. I also need to update the enum declaration and any other references elsewhere.

I considered keeping Singing as an alias with the same value. I'm not doing that, because two names for one value make Enum.ToString ambiguous. I do need to check how pitch data is stored. If charts save the type by name, existing files need migrating or a parse fallback. If they save it by numeric value, I must keep the member's ordinal unchanged. A test should confirm that a Note segment still triggers the microphone comparison and the label clearing, and that the other types still don't.